The property setters on the shortcut entity (the shortcut folder, shortcut type, name, description, file path and icon path) mark the entity dirty through a helper on BuildWindowsLogic whose name is a single unreadable glyph. Nobody can tell what the call does or search for it sensibly. A rename of that helper is going through the project, so these setters need to call it by a meaningful name. Reviews and edits to the dirty-tracking logic should become easier, and behaviour must stay exactly the same.

Every setter in this entity has the same shape. It calls the BuildWindowsLogic helper with the old backing field, the incoming value, a char selector and an int key. If that returns true it sets IsDirty, and then it assigns the field. The helper's name is a single glyph that says nothing about its job. In BuildWindowsLogic the same method is being renamed to CompareStrings. Its signature stays as it is: two class-constrained generic parameters, then a char selector, then an int key. Once the declaration is renamed, the old name no longer exists and these call sites stop compiling. So they have to move to the new name.

The fix is purely mechanical. Each call keeps its generic arguments, its argument order and its selector/key pair exactly as it is, and only the method name changes. I am not tempted to replace the calls with a plain string.Equals or a direct inequality test. The helper dispatches on (selector ^ key) - 74. I have not checked what each branch computes, or whether a true result means "different" or "equal", and that is what decides when IsDirty gets set. Rewriting the comparison could quietly change dirty-tracking, so keeping the helper and its arguments is the safe choice.

Other entities call the same helper and need the same rename, for example the WindowsApplicationID and WindowsInstallationExecutableName setters. RenameProjectToUninstall has a separate helper that is also becoming CompareStrings, with int then char arguments, so I must not mix the two up. A full build is the main check. A small test that sets each property to an equal value and then to a different one, and records IsDirty each time, would show that the dirty-tracking behaves the same afterwards.